The code that turns each PowerPoint animation effect into a timeline entry refers to its effect classes, and to the parser that reads motion-path labels, by meaningless names. From a case such as Wipe, Spin, Teeter or Random Bars, nobody can tell which class handles it or what that class does. That makes the effect dispatch hard to review, debug or extend. The classes and the parser should be known by descriptive names that say what each one does, and this code should refer to them that way. Every effect must keep exactly the same animation behaviour and timing.

The large switch over `MsoAnimEffect` builds an `effEntry` for each sub-effect. Many of its branches construct classes whose names are unclear, such as `rT7KlxlWeLBXRCoKHQn.hz` for Credits, `dd.dU5JdrZsynHYeH2c7B6` for Teeter and `HYOrkXZWgyVlXy2etbU.HQ0232ZHEIqegSCpMgZ` for Wipe. Two places that size motion paths also call `ab.oJbued4K8F5vv8tkknc.emyrvrwRS(subEff.GetLabel())` and take `.Count`. One sets `frameScale` to half that count. The other divides the count by two to work out a path length. None of these names says what the code does, and that is the whole problem. Nothing in the logic is being asked to change.

My plan is to give each of these types a name that describes its behaviour and point the call sites at those names. The path label parser becomes `PathParsing.PathParser.ParsePath`. The sampled motion-path effect used for the `Path*` cases becomes `SamplePathAnimations.SampledPathEffect`. Several names follow what each class visibly produces, not the PowerPoint effect it is wired to:
- Dissolve maps to `ShatterEffects.ShatterTransition`.
- Random Bars maps to `RandomCells.RandomCellWipe`.
- Spiral maps to `SwingEffects.SwingTransition`.
- Lighten maps to `WhiteFade.WhiteFadeWipe`.
- Wipe maps to `EdgeSweepAnimations.ShapeEdgeSweepEffect`.

Naming after the behaviour tells a reader the truth when an effect is approximated. The other option is to name each class after its PowerPoint case, which would hide that mismatch. I keep each dispatch pairing exactly as it is, so no effect gets a different renderer.

The Expand case already uses a readable class, `WipeEffect`, so only its namespace changes, to `WipeEffects`. The Zoom class becomes `ZoomAnimation` but keeps its one-letter namespace `a`, because renaming that namespace reaches into other code. Grow And Turn, Credits and Spin move under an `Animation.*` namespace with step-style names. Vertical Grow goes to `App.Slides.Animations.ZoomTransition`. The namespaces are uneven. That is tolerable as long as each type name is honest, and the namespaces can be tidied in a later pass.

Every constructor call keeps the same argument list: `subEff`, `shapeFrame`, `lastEffectShapeId`, `effectThis`, `currentFrame`, `frameScale`, `this` and `willForceNewTimeline`. Teeter still passes `ref teeterCount` so consecutive teeters can tell each other apart. The path effect still gets `subEff.GetLabel()`. So the renamed types must keep the exact constructor signatures of the classes they replace. They must also live in the namespaces I reference, and I still need to check that in the files that define them. The `frameScale` assignment from the parsed point count stays as it is, and whether that shared overwrite is correct deserves its own look. In the other files, the Grow/Shrink scale effect changes alongside this. It now reads its rate from its own shape's entry in the main sequence, and its zoom formula now ends on the rate itself. That is real behaviour work, separate from this file's renaming.

A test should first confirm that the project builds with every case resolving to a real type. It should then check that each effect case still produces an entry of the same concrete behaviour as before. Path and custom effects should give the same point counts, and so the same `frameScale` and path lengths, for a known label. Two teeters in one layer should still increment the shared counter.